World generation misbehaves when a biome's info lists more usable sub-biomes than the biome has room for, or includes sub-biomes with a negative probability meant to be kept out of the random pick. Generation should drop the overflow and ignore those entries, and a regression test should guard this.

In WorldGeneration the queueing loop writes each sub-biome with non-negative probability into subBiomesToQueue without checking subBiomesToQueueIndex against the array length. So a biome that lists more entries than its size probably overruns the array. The weighted pick also adds every probability into chanceLimit, negative ones included, which skews which sub-biome is chosen. The generator is being fixed to stop at the array length and skip negatives in both weighted loops. What I still need is a test that exercises this against data built for the purpose, since the shipped data probably never hits either case.

I don't want a new public parameter just for tests. Instead the test points the private static worldGenerationInfoPath at a dedicated test resource set through reflection and restores the shipped value in a finally block. That keeps the swap from leaking into other tests even if generation throws. The run uses the fixed seed "12345", waits until generation finishes, and checks the per-biome sub-biome counts of theme 0 against 1, 2, 1. Those numbers only mean something if the test data is written to overflow the biome size and to include negative-probability entries, so the data and the test have to be authored together.